The GameCenter script hard-codes a bare number when it registers the Google Play login popup with the main-menu back system. It also spells the menu scene name as a literal string in three scene checks. These values are easy to mistype and will silently break if a scene is renamed or a menu id changes. Both kinds of value should be defined once and shared by every script that uses them.

Right now showLoginPopup calls MainMenuBackSys.Instance.addMenu(8). Nothing at the call site says that 8 means the Google login popup. Three places compare the active scene name against the literal "MenuScene": Start uses an inequality check, and the sign-in callback and compareGameCenterAch use Contains. Other scripts do the same thing. UIManagerScript passes 2 and 3 to addMenu, and it loads "CharacterSelection" and "Market" as raw strings. So this isn't one bad call site. It's a project-wide habit I want to replace with named constants. I'll use MainMenuBackSys.GOOGLE_LOGIN for the popup id and GameScenes.MAIN_MENU_S for the scene name. I'm keeping these constants in the classes that own the concept, rather than adding local constants in GameCenter, so that every script reads the same definitions.

The behaviour must not change. GOOGLE_LOGIN has to equal 8, and MAIN_MENU_S has to equal "MenuScene" exactly. If MAIN_MENU_S were shortened, the Contains checks would still pass while the != check in Start failed. I'll confirm those values where the constants are defined. A test should check that GOOGLE_LOGIN is 8 and that MAIN_MENU_S is "MenuScene". In the menu scene, the Google Play button should still appear and the back button should still close the login popup.